The device-type constants that the YoLink sensor classification uses have unclear names. The leak and temperature/humidity variants carry a bare "_A" suffix that says nothing about which device they are. Rename them across the device classes to the device type each one actually matches, so the code reads correctly and is easier to maintain.

This method maps a state's Type to a sensor kind. Contact and motion are matched first. A leak type, or its second variant, maps to water. A temperature/humidity type, or its second variant, maps to none, since those values are read elsewhere. Anything else returns null. The trouble is that the second variants are named ValLEAK_A and ValTHSENSOR_A, and the suffix hides that they are the newer (V2) hardware versions. The same clean-up is happening in the relay, button, light and binary sensor classes. There, names such as ValSTATELESSVALVE, ValCLIENT and kKeyData are being renamed, and in places the target changes, for example to a valve key or an event-type field. So I am updating every reference in this file too, and I am leaving the branch order and the null fallback as they are.

I am changing names only here. I still need to check that the renamed YoLinkState constants hold the type strings this classifier should match. If they don't, leak or TH V2 devices would quietly fall through to null. A test should cover these cases:
- both leak type strings map to water
- both TH type strings map to none
- contact and motion still map as before
- an unknown type returns null